When an import finishes successfully, the import wizard's completion page sometimes opens without a Finish button, or Finish does not return OK. When an import fails before the imported file's root node is known, the wizard crashes instead of showing the failure page. Both outcomes should show the correct completion page without errors.

In the success branch, the handler switches wizardControl1.SelectedPage to pageCompletition and sets AllowBack before it assigns ResultRootNode from the Importer or LegacyImportIPCServer result. The comment there says a non-null ResultRootNode is what shows the Finish button and makes Finish return OK. The page probably reads that state when it becomes selected, so right now it sees a null ResultRootNode and never shows Finish. I'll move the page switch and the AllowBack change so they come after ResultRootNode is set. Then the page opens with the result already in place. The page's text and FinishText are set earlier, so they stay as they are.

In the failure branch, FinishText is built from ImportFileRootNode.Name and GetNodeTypeName(ImportFileRootNode). If the failure happens before that node is known, ImportFileRootNode is null and dereferencing it throws. I'll wrap that assignment in a null check so the window title and the page text are still set. The page then keeps whatever FinishText it already had. Tests should cover two cases: a successful import leaves Finish visible and returns OK, and an import that fails before the root node exists reaches the failure page without an exception.